The validation of checked grid rows does not do its job. It never flags a checked row whose editable cells in columns 1 to 3 are empty or zero. It can also crash when a row's checkbox cell has no value. Separately, building the hail message value crashes when nothing is appended. Both paths should work without exceptions.

In the validation loop, the test `cell.ColumnIndex == 0 && (bool)cell.Value` is applied to each cell. The inner test then requires `cell.ColumnIndex > 0`, so the two can never both hold, and columns 1 to 3 are never checked. Casting a null checkbox value to bool throws. `cell.Value.ToString()` also throws on an empty cell. I will base the outer condition on the row's own checkbox, `row.Cells[0].Value`, and guard it with `is bool`. That way unchecked or untouched new rows are skipped instead of throwing. For the value cells, I let null through to the existing check, so an editable empty cell makes validation return false. An empty string still skips that check.

In the hail message code, `LastIndexOf(",")` returns -1 when the StringBuilder is empty, and `Substring(0, -1)` throws. I will only trim the trailing comma when `value.Length > 0`; otherwise the value is an empty string. Tests should cover: a checked row with an empty or zero editable cell fails validation; a row with a null checkbox is skipped; and an empty selection yields an empty value.